When no tiles browser window is open, opening a tile's overview by uid brings up the browser but never shows the overview for that tile. The browser should open straight onto the requested overview, just as it does when the window already exists.

Today the code parses the uid with Convert.ToInt64 so that a bad value falls into the empty catch. It then calls GetTilesBrowser, and if that returns null it creates and shows a new TilesBrowser. Afterwards it calls GetTilesBrowser again to reach GoToOverView. A window that has just been shown is not loaded yet, so that second lookup probably returns null. The call then throws, the empty catch swallows it, and the overview silently never appears. When a window already exists, every lookup finds it and the overview works.

The fix is to do the lookup once and keep the result in a local variable, using either the found window or the newly constructed one for both Activate and GoToOverView. I could instead wait for the new window to load and look it up again, but that adds timing dependencies for no benefit. Holding the reference I already have is simpler. Still to check: whether GoToOverView works on a window that is not yet loaded. A test should confirm that with no browser open, requesting a uid opens the browser on that overview.